The XLS converter misbehaves after a failure and on some cell contents. If an Excel-backed render throws, the next render on the same converter instance still goes down the Excel path. If Excel automation fails before the workbook or sheet exists, the cleanup itself fails and hides the real error. Appending text to a cell that already holds a number also fails. Each render should start from a clean state, cleanup should never mask the original exception, and text should append correctly to numeric cells.

Right now `useExcel` is only set back to false at the end of a successful Excel render, and the comment there says it stays true after a throw. So one failed render leaves the instance on the Excel path for the next call. The simplest fix is to reset the flag at the start of `renderSheet`, next to where `currCol` and `currRow` are already zeroed. Every call then starts the same way, whatever happened before. I'll also update the comment so it says the flag is reset by `renderSheet`.

The `finally` block loops `Marshal.ReleaseComObject` on `oWS`, `oWB` and `oXL` with no checks. If creating the application or opening the workbook throws, some of these are still null. ReleaseComObject then probably throws from inside `finally` and replaces the real exception. A later call could also release references that were already released. So I'll guard each loop with a null check and set the field to null once it is released. I'll keep the order: sheet, workbook, application. The collect-and-wait after it stays as it is.

`addTextToCell` calls `getStringCellValue` no matter what the cell holds. The comment right below says that appending digits to a numeric cell should keep it numeric. That only works if a numeric cell can be read, and reading one as a string probably throws. So for `CELL_TYPE_NUMERIC` I'll read `getNumericCellValue().ToString()` before joining the text. The number formatting from `ToString` (culture, decimals) still needs a look. Tests should check three things: appending digits to a numeric cell gives the joined number, appending letters gives a string cell, and a render that fails early surfaces its own exception and leaves the next call with `useExcel` false.